The Barchart chart test that waits for a live EURUSD quote to update the last bar is flaky and slow. The feed only sends quotes when the price moves, which can take minutes. The test should reliably confirm that a quote reaches the chart without depending on market movement.

Right now, once the chart has loaded with more than 10 records, the test waits up to 70 for two things. The close of the last EURUSD record must equal the data control's latest bid. Also, either that bar's volume must be zero or a new record must have appeared. The condition can be met by data that was already there, so it doesn't prove that a quote arrived. And if it isn't met, the test depends on the price changing or a minute rolling over, which the feed may not deliver in time.

What I can rely on instead is that the first quote of a new subscription is handed on after LoadChart returns. So I set the last bar's close to -1 with EditValueByRecord, a price no quote carries. Then I wait until the close equals the bid. Only a delivered quote can make that true. I drop the volume and new-record checks and the 70 argument, so WaitFor uses its default timeout.